The modify-access code in the presentation layer has a misspelled parameter, "isContanerModifyAccess", and it recurs through the helper, its interface, the view-model factory and the dialog view model. Nearby view models have similar typos such as "SeachRequest", "unityConatiner" and "closeDialogAfterAppling". These names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

Right now ShowModifyAccessDialog takes an optional bool named isContanerModifyAccess and passes it to viewModelFactory.CreateModifyAccessDialogViewModel. The factory passes it into ModifyAccessDialogViewModel.Initialize, which stores it in a field of the same misspelled name. The view model reads that field when it sets ShowFreezeAclOption and when it decides whether to fall back to folder or profile container permissions. The only problem is the spelling. The fix is a rename to isContainerModifyAccess, which is cleaner than adding an alias or a wrapper. Because it is a rename, the default value of false and every condition stay exactly as they are.

The parameter is optional, so I need to keep the name identical on IModifyAccessHelper and on the implementation. That way callers using the interface and callers using the class bind the same way. I should also search for any caller that passes it as a named argument, since those would stop compiling; that still needs checking. In the same pass I'll fix SeachRequest, unityConatiner and closeDialogAfterAppling, including the named-argument call to OnApplyPreviousProfile. No new test is needed: a clean build, plus the existing tests passing unchanged, covers it.